The preview-building code is hard to trust when read. The whisker setup hard-codes five colour buckets instead of following the palette's bucket count, so changing the palette would silently leave buckets without lists. The curvature-comb comments are also wrong: the density note garbles the step scaling, and the hair-direction note and variable name claim the hairs point toward the centre when they point away. Make the code and its comments agree, with the preview looking the same.

In the preview builder, the loop that creates `d.Whiskers` runs over the literal 5, and the array field it fills is also sized with a bare 5. That count really belongs to the palette's deviation buckets. I'll size both the field and the loop from a bucket count on `Palette`, so they can't drift apart from the palette or from each other. If the array were larger than the loop bound, some slots would stay null and the drawing code would probably fail on them, so both places must change together.

The comb comments need correcting against what the code computes. The step is the base times `Pow(2, (6 - dens) / 2.0)`, so each density unit above 6 divides the step by √2. Density 10 gives a quarter of the base and density 1 gives 2^2.5, about 5.7 times it. The old phrase "halves the step by a factor of √2" is muddled. For direction, the code flips the perpendicular when curvature `k > 0`, meaning a left-turning arc. Assuming `Perp` rotates the tangent to the left, that points the hairs away from the centre. So I'll rename `inward` to `outward` and fix the comment, without changing behaviour. A test should check that each bucket has a non-null whisker list, and that on a counter-clockwise arc the comb hair endpoint lies farther from the arc centre than its base point.